Saving a maintenance visit can crash the form. The service-limit check reads two date and mileage pairs from a looked-up string list and converts them directly. When the list is shorter than expected or a value is blank or malformed, an exception is thrown instead of the warning. A pair that is missing or unreadable should simply not apply, and a valid pair should still trigger warning 30042.

Right now the validation compares dtDMNTN.ControlValueDateTime and nudcNMILE.ControlValueDecimal against blString001[1]/[2] and then [3]/[4]. It uses Convert.ToDateTime and Convert.ToDecimal with no guard. The comment above it says the code assumes both pairs parse. That assumption is the bug. If blString001 has too few entries, the indexing throws. If an entry is empty or not a date or number, the conversion throws. Either way the user gets an exception instead of a clean validation result. Where blString001 gets filled probably deserves a look, but the check should be robust whatever that source returns.

I'm treating each pair on its own. The first needs Count > 2 and the second needs Count > 4. Each pair is read with DateTime.TryParse and decimal.TryParse, and the comparison runs only when both values parse. Because these guards come first in the && chain, short-circuiting means a bad pair skips its check without ever indexing out of range. A broad try/catch around the block would also stop the crash. But it would hide a valid second pair whenever the first one is malformed, so I'm not using it. The rejection itself stays the same: warning "30042" and return false.

Tests should cover these cases:
- a list with only the first pair;
- an empty string in either slot;
- a non-numeric mileage;
- both pairs valid, where a later date with lower mileage still rejects.